The WCF client proxies in ZenlaVel.PS.Wcf.Client need to build for modern .NET as well as .NET Framework. Today every service client has constructors that take an endpoint configuration name, and these rely on app.config. The WCF client on .NET does not read that file, so the constructors cannot work there. They should exist only on .NET Framework. Callers on .NET should create clients from a binding and an address.

In the ARCR transaction client, the DeleteARCRRecordsCompleted event also has to use the correctly named completed-event-args type.

Each generated client, such as ARCRTransServiceClient, UserServicesClient and BKServicesClient, has a parameterless constructor. It also has a group of constructors taking endpointConfigurationName, with or without a remote address given as a string or an EndpointAddress, and a constructor taking a Binding and an EndpointAddress. The endpointConfigurationName overloads pass straight through to ClientBase, which on .NET Framework looks the endpoint up in app.config. The .NET WCF client reads no app.config, so these overloads are useless there and probably fail to compile against its ClientBase.

I'm wrapping exactly that group of config-name constructors in an #if NETFRAMEWORK block, with a short comment giving the reason. I'm doing this in every client file the same way, rather than deleting the constructors outright. That keeps existing .NET Framework callers working and leaves the binding-plus-address constructor as the portable path. The parameterless constructor sits outside the block, so it stays compiled on both targets. Whether it actually works on .NET without config is worth a look.

In the ARCR client I'm also fixing the event type. DeleteARCRRecordsCompleted is declared with DeleteARCRRecordsCompletedEventArgs1, and OnDeleteARCRRecordsCompleted constructs that same type. Both should use DeleteArCrRecordsCompletedEventArgs. That type must exist with a constructor taking results, error, cancelled and user state, which I need to confirm elsewhere. Any subscribers to this event have to switch their handler signatures too.

A test should build the library for both targets. It should check that the config-name constructors exist only on the Framework build, and that a client built from a binding and address works on .NET.